The arithmetic operator enum members are named Slot0 through Slot8, the scalar kinds Starting, Running and so on, and the comparison zones Zone1 through Zone5. None of these names say what they stand for, so the evaluator code is hard to read and easy to get wrong. Rename them to meaningful names without changing behaviour.

In this evaluator, the first pass walks the copied token list and collapses multiplication and division before anything else. It recognises them only as Group.Slot3 and Group.Slot4. The comment above the loop has to say "multiplication and division" because the enum doesn't. At the end the surviving token is reset to Group.Slot0, and a reader has to know that Slot0 means "no operator". The real cause is the Group enum itself. Renaming the members to None, Add, Subtract, Multiply, Divide and AddInPlace through DivideInPlace fixes every use at once. Adding comments at each use site would leave the same opaque names in place.

This is a pure rename, so the values and the evaluation order must stay the same. Every reference across the project has to move together. That includes ToValueKind, Apply, the binary operator evaluator, the token handler table, the Phase members that name scalar types, and the Pane members that name comparisons. I also need to update the doc comments that mention the old names. Existing tests for precedence (2 + 3 * 4 gives 14), division by zero, and the reset of the final token's operator should still pass unchanged.